The main form's code is harder to read than it should be, and some of its comments are wrong. One variable that holds a reference-value index is named as if it held a principal-component count. Chart hit-test results sit in a variable named like a position. There is an empty region and a needless cast. Two comments explain the wrong thing: why the R² slider can end up disabled after a wavelength hunt, and what the first reference value's build results are used for. I want the names and comments to match what the code does, with no change in behaviour.

This is a clean-up pass over this part of the MainForm partial class. The code works, but several names and comments point a reader the wrong way. I also want it to read the same way as the other MainForm files, which are getting the same treatment: `k` becomes `highestR2`, `nPCs` becomes `pcIndex`, `srs2` becomes `mergedRanges`. None of this should change what the form does.

The clearest problem is in the build path. After `BuildModel()`, the code declares `int actualPC = 0` and indexes `results[actualPC]` everywhere. That value is not a PC count. It selects which reference value's result array to read, while the loop variable `i` walks the PC counts. I'll rename it to `referenceValueIndex`. The comment above it says those results feed the graphs drawn here. What the loop actually does is find `bestPC` and set `hasGoodFit` once any `CVGoodnessOfFit` is above 0.5, and the following comment says `buildWorker_RunWorkerCompleted` shows the results and gives the warning. So the comment should say that the first reference value's results decide whether a good fit was found. I still need to check where `RMSEC` and `RMSECV` end up, so the new wording doesn't overstate what happens to them.

In the chart mouse-move handler, `pos` holds the array returned by `HitTest`, and the loop then iterates over it. Calling it `hits` says what it is. The region named "Properties and Fields" at the top of the class is empty, so it can go.

The comment above the hunt warning says the slider stays disabled "when applying the hunt results found nothing usable". The real trigger is `cboHuntingReferenceValues.SelectedIndex = 0`. Its change handler disables `trkMinimumR2` when `highestR2` is not above 0.05, or when `Min()` or `Max()` throws and the catch runs. The comment should name that selection as the cause, so nobody goes looking inside `ShowWavelengthHuntDialog` for it.

In the PC colouring code, `(float)Math.Max(Math.Min(pc / 12.0f, 1.0f), 0.01f)` casts a value that is already a float. The float literals select the float overloads, so I'll drop the cast. This depends on `pc` not being a double. I'll confirm its type first, because with a double the assignment to `colorBrightness` would stop compiling. I'm keeping the clamp bounds and the alpha formula exactly as they are. Rewriting the brightness maths is out of scope for a readability pass. I won't change any runtime values.

Other files need the matching edits. The hunting-selection handler renames `k` and drops redundant casts. The grid cell-click handler compares against `EXCLUDE_FROM_TRAINING` instead of 0, and I need to check that the constant equals 0 for that column. The regression-coefficient label code renames `nPCs` and inlines `returnValue`. The spectra-range merge renames `srs2`.

For verification I'll rebuild and check that behaviour hasn't moved. The tooltip should still show on data-point hover. The warning should still appear when a hunt gives no R² above 0.05. Colour brightness should come out at 0.75 for PC 3, 0 for PC 12 and above, and 0.99 at PC 0. The best-PC choice and the good-fit warning after a build should be unchanged. A small test on the brightness expression would fix the cast removal in place.